Each time a user opens a modal dialog from a work product row (edit work product, or move), the dialog form stays undisposed after it closes. Repeated use keeps window handles and resources alive. These dialogs should release their resources once they are closed.

In ccWorkProductWSRow, the edit handler creates a new fWorkProduct and calls ShowDialog. The move handler does the same with fMove. Neither form is ever disposed. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so its handle and child controls linger until the finalizer runs. Every click adds one more. The same pattern appears in many other controls and panels, so I am fixing them all together. The fix is to call Dispose immediately after ShowDialog returns.

Before disposing, I check what each caller does next. Here the code only runs Me.Refresh and reloads the project panel. Neither touches the dialog's controls, so disposing first does no harm. Some other callers read fields such as mItemAdded after the dialog closes. Those are plain fields, so they probably still read correctly, but each one deserves a look. A test should open each dialog, close it, and check that IsDisposed is true and that the row still refreshes.